Rename vague locals in the glyph-rendering and paint code of this control. The font-loading code reads glyph bitmaps into a byte array called `tmp`. The paint routine uses `tmp` for the off-screen Graphics and `tt` for divider line positions. Because the same name `tmp` means different things in nearby methods, the bit-testing and drawing logic is harder to follow than it needs to be. I want names that say what each value holds. Behaviour, rendering output and file access must stay exactly the same. This is a readability cleanup only.

The control has two code paths that turn a character into pixels in `datBuff.buff`. The ASCII path seeks to `idx` in `res\\res2.dat`, reads 16 bytes into a buffer, and tests each bit with `0x80 >> y` for every row `k`. Inside the 16-wide branch it reuses that same buffer to load a second character from `byt[1] * 16`. The GB2312 path computes an offset into `res\\res.dat`, reads 32 bytes, and tests `1 << (k % 8)` on byte `m * 2 + (1 - k/8)`. Each path names its buffer `tmp`. The paint method also has a `tmp`, but there it is a `Graphics` built from an off-screen `Bitmap`. Its divider coordinates go into `tt`.

The code is correct. The problem is that a reader moving between these methods sees `tmp` as a byte array in one place and a Graphics object in another. The surrounding comments describe "font row" and "glyph" bits, yet the variable name says nothing about that. `tt` hides whether it is an x or a y value. I want names that carry that meaning.

For the byte buffers I choose `glyph`, because each one holds exactly one character's bitmap. It fits both the 16-byte and the 32-byte case. In the paint method the Graphics object becomes `bufferGraphics`, which ties it to `buffer`, the bitmap it draws into. The vertical divider position becomes `lineX` and the horizontal one becomes `lineY`, which matches the argument positions in `DrawLine`. I considered deeper restructuring, such as `using` blocks for the FileStream and Graphics, or pulling the glyph read out into a helper. The bit-twiddling indices like `y | (15 - k) << 3` and `y+8 | (15-k)<<4` also tempt a rewrite into arithmetic. I am leaving all of that alone. Any of those changes would alter behaviour or risk subtle index changes, and this pass should only rename.

The main hazard is scoping. In the 16-column ASCII branch the buffer is read again with `fs.Read(tmp, 0, tmp.Length)` after `fs` is reassigned. I must rename that occurrence too, or it would fail to compile or refer to the wrong thing. The `glyph` array is declared in two separate methods or blocks, so there is no conflict between them. `lineX` and `lineY` sit in separate `for` bodies, just as both `tt` variables did. I also need to check that no field or outer local is already called `glyph`, `bufferGraphics`, `lineX` or `lineY`, so nothing gets shadowed. Every use site must be updated: `FillRectangle` for the background, the per-cell brush fill, both `DrawLine` calls, and `Dispose`.

Nothing outside this file should depend on these locals. Still, the project should be rebuilt to confirm that every reference was caught. The comments that mention columns, rows and the 95-pixel divider remain accurate, because the values are unchanged.

For verification, a test or manual check should render a known ASCII character in the 8×16 mode. It should also render a two-character ASCII pair in the 16×16 mode, and one GB2312 character. The resulting `datBuff.buff` contents should match what the control produced before the rename, bit for bit. A paint of a 16×16 grid should still draw one vertical and one horizontal red divider, at the same pixel positions as before.